The worker code names import-script results and stored fields with its own spellings (for example IMPORTSCRIPT_OK or SG_INFO), and those names do not line up with the interop enums. It also has a "no more batches" result that the interop side has no value for. On top of that, SetValue keeps only the state and throws away the batch id and the other parameters. The worker's names should resolve to the matching interop values, and SetValue should keep everything it is given.

The result enum today has four members: eSuccess = 1, eFailed = 2, eRetryLater = 3 and eImportError = 4. The field enum ends at eImpBatchId = 20, and eImpSParam1 is among its members. The worker uses a whole family of other names for the same outcomes. I could rename every use in the worker or write a translation table, but adding aliases to the enums is simpler: each worker spelling becomes a member set equal to the existing value it means. Then casts and comparisons agree with no mapping code, and the numeric values already in use do not move. Grouping the aliases by meaning matters: the OK and DONE_OK spellings go to eSuccess, the ERROR ones to eImportError, FAILED to eFailed, and RESTART and NOTIMPORTED to eRetryLater. "No batch" has no existing counterpart, so it gets a new value, 5, and EIMPORTSCRIPTRESULT_NO_MORE_BATCHES aliases it. In the field enum, SG_INFO maps to eImpBatchId, and both SG_COMPANY and SG_CLIENT map to eImpSParam1, because SetValue stores the channel id as sParam1.

There is one edge case with aliases. Enum.GetName and ToString on a value that has several names may return any of them, so nothing should depend on the name text. The aliases also only help if the data is really kept. SetValue currently assigns only pState, so it has to pass every argument through to a storing routine. Tests should check that the aliases equal their targets, that the new "no batch" value is 5 and differs from the other four results, and that SetValue keeps the batch id and sParam1.